The generated entity classes in AlneVan.Entities carry small redundancies that get in the way of reading and reviewing them. One example is the ToString override that lists NamaPerusahaan, AlamatPerusahaan, NoTelpon and the other fields: it builds the result into a local string just to return it on the next line. Elsewhere, values are cast to the type they already have. I'd like these spots tidied so the code reads directly. Output must not change in any way, including the text ToString produces, the optional Error line and the order of the fields.

Right now this ToString override builds its output with a single string.Format call under CultureInfo.InvariantCulture. Index 10 is Environment.NewLine, index 11 is the type from this.GetType(), and index 12 holds an "- Error: ..." line when Error is not empty and an empty string otherwise. The result goes into a local, retStr, which is then returned on the next line. The local is used for nothing else, so it only adds a name to read past. The fix is to return the Format call directly. I'm keeping the format string and its argument list exactly as they are.

I'm not tempted to restructure further, for instance by rewriting the null-to-empty ternaries or moving to string interpolation. The job is to remove noise without changing anything a caller can see. Rewriting the argument expressions would put the exact text at risk, and that text includes the "\n" inside the Error line, which differs from the Environment.NewLine used everywhere else. I'm leaving it untouched, odd as it is.

The same tidy-up applies to the other entity classes. Casts such as (System.String) on a value passed to OnColumnChanging and OnColumnChanged, the (System.DateTime?) and (System.Decimal?) casts in the change-detection comparisons, and the casts inside calls like TbHutang.CreateTbHutang all probably convert to the type the field already has. If so they can be dropped. Where a cast really narrows, as with (System.DateTime) after a null check, it has to stay, and each case still needs a look at the field's declared type. A test should pin ToString's exact output for an entity with an empty Error and for one with a non-empty Error. It should also confirm that the change detection still treats two nulls as equal and one null as a change.